In the text box view, the standard edit commands (cut, copy, paste, delete, undo, select all) are not wired to the underlying text box. Menu and toolbar edit actions should work on its text, with cut, copy and undo available only when they make sense.

TextBoxView wraps a TextBoxBase and already has small helpers such as CanUndo that forward to it, plus IsSomethingSelected and Delete, but the view's Commands collection does not yet expose the editing operations. I am adding a private InitCommands that builds a fresh Views.CommandCollection and registers a Views.CommandDelegator for each of "cut", "copy", "paste", "delete", "undo" and "selectAll". Cut and copy are gated by IsSomethingSelected, and undo by CanUndo. Paste, delete and selectAll have no gate, so they always report as enabled. The actions point straight at TextBoxBase methods, or at the view's own Delete.

Delegating to the existing helpers keeps each command thin and avoids writing a separate ICommand class per operation. Other command classes around this one are changing their AfterExecute signature to take only a sender, so CommandDelegator probably has to match that. InitCommands still needs a call from the constructor or initialization path; otherwise Commands stays empty. A test should check two things. First, "cut" and "copy" are disabled when there is no selection and enabled once text is selected. Second, "undo" follows TextBoxBase.CanUndo.